The crop and watermark editor misbehaves in several ways. The arrow buttons next to the crop and watermark X, Y, width and height boxes do nothing visible. Some size limits reject valid sizes once the image sits offset in the preview, and one watermark limit compares the wrong axis. Painting the watermark reloads the image file on every repaint. The bottom-left resize corner misses one pixel row. Each new Flash playback leaks the native block of player parameters. The arrows should step the values, the limits should be right, and memory and file handles should not pile up.

The arrow button handlers for the crop area and the watermark only read the current text of their numeric box back into `myRectangle` or `myLittleRectangle` and then invalidate `PicShow`. Nothing changes the number, so a click copies the rectangle's own value onto itself. I want each button to act like the matching spin arrow on its NumericUpDown. Calling `UpButton()` or `DownButton()` on `txtAreaX`, `txtAreaWidth`, `txtWaterMarkY` and the others steps by the control's increment and raises `ValueChanged`. That runs the bound checks that are already there and updates the rectangle. The other way is to add or subtract one in each handler and clamp there, but that would copy every rule from the `ValueChanged` handlers. It is better to have one path. The early-return guards in the button handlers stay as they are.

Those `ValueChanged` checks have their own faults. In `txtAreaWidth_ValueChanged`, the ratio-locked case adds `myRectangle.Y` and compares against `imageHeight` alone. `myRectangle.Y` is an absolute position in the preview, and the image starts at `imageY`, so the limit should be `imageY + imageHeight`. The same holds for the height handler on X with `imageX + imageWidth`, and for the watermark handlers against `myRectangle.Y + myRectangle.Height` and `myRectangle.X + myRectangle.Width`. The height handler also has a copy-paste slip. Its watermark ratio clause tests an X extent against `myLittleRectangle.Y + myLittleRectangle.Height`, and it should test against `myLittleRectangle.X + myLittleRectangle.Width`.

The paint path calls `Image.FromFile(ParamLists.ImageWaterMarkPath)` on every repaint while the watermark is drawn. Each call decodes the file again, holds a file handle, and never disposes the image. The form already keeps `ImageWater` loaded from that path, so I draw from that. Where `ImageWater` is reloaded, I dispose the previous instance first. Otherwise changing the watermark file would leak the old image.

In the hit test for the left edge, the bottom-left corner uses `p.Y > Height - 8`, and the top-left side of the same test probably uses an inclusive bound of eight pixels. Changing it to `>=` makes the two corners the same size. The other form's hit test gets the same change, so both windows behave alike.

For playback, `Marshal.StructureToPtr(ParamLists.flashplayerParams, intPtr, true)` runs on memory that `AllocHGlobal` has just returned. With `fDeleteOld` set to true, the marshaller tries to free whatever the uninitialized bytes point to. It has to be false for a new block. Separately, `ParamLists.flashPtr` is overwritten with each new block and the old one is never released. Before I assign it, I call `DestroyStructure` with `FLASHPLAYERPARAMS` when the old pointer is non-zero, then `FreeHGlobal`, so any marshalled fields and the block itself are freed. I should still check that nothing native holds the old pointer after the player has been restarted with the new one.

A test should check four things. Each arrow button changes its box by exactly one increment. A step that would cross the image or crop boundary is reverted to the rectangle's current value. With an offset image, a width that ends exactly at `imageY + imageHeight` under ratio lock is accepted. Repeated repaints do not open the watermark file again. Starting playback several times should leave only one live parameter block, and the bottom-left corner should be hit at `Height - 8`.